When something unexpected throws while the app updates its settings after an NFC scan, the failure is swallowed without a word. The user sees no alert, and the countdown never starts. Such failures should be shown to the user, and the app should carry on the way it does for other failures.

UpdateSettings is async void, so nobody can await it or see it fail. Everything it does sits inside a try, and the catch is empty. The failure paths that the method handles itself alert the user and restart the countdown. An exception bypasses both. Hiding the bar at the start makes a running countdown stop at its next tick, so an exception after that point probably leaves the bar hidden with no countdown. The screen just stalls.

Rethrowing from an async void method is not an option, because it would surface on the synchronization context and likely crash the app. So I handle it in place. I bind the exception, show a DisplayAlert titled "Attention" with ex.Message through Device.InvokeOnMainThreadAsync, and then call StartTimer(), as the other failure paths do. The method comment needs to match. A test should force an exception after the bar is hidden, then check that the alert text appears and the countdown runs again.